When the updater fails early, for example while reading the firmware version file or writing the start-of-update log line, the failure is silently swallowed: the UI never hears that the update finished or failed and stays stuck. The wait-for-device helper also leaks a timeout cancellation source every time it runs. Early failures should be reported like any other failed update, and the helper should release what it allocates.

In the update entry point, everything sits in a try whose catch reports a failed update through HandleCompleted. HandleCompleted ignores calls while _isRunning is false, though, and _isRunning is only set just before HandleUpdate. Anything that throws earlier, such as GetFirmwareVersion inside the first Trace.WriteLine or reading DeviceInfo, reaches HandleCompleted while _isRunning is still false, and the failure is dropped. The comment already says exceptions "from here on" count as failed updates, so the fix is to set _isRunning = true as the first statement in the try. Making HandleCompleted accept calls while not running would weaken the guard it exists to provide, so I'd rather not touch it. A test should make reading the version throw and check that a failed completion is reported.

In the device wait, CreateLinkedTokenSource builds a source with CancelAfter and never disposes it. I can't use `using` because the method returns the task without awaiting it. Instead I'll keep the Task.Run result, attach a ContinueWith that disposes timeoutTokenSrc, and return the original task, so callers still see its fault or cancellation unchanged. Along with this, other files get matching disposal of processes, streams and the previous update control.